On the S343 worksheet, every row on a page currently gets the same line index: rows 2 through 10 all evaluate to page × 10 + 0, exactly like row 1. So the ten rows on one page cannot be told apart or put in order by their index. Each row should instead get its own sequential index: row n on a page should be page × 10 + (n − 1), so a page runs from page × 10 up to page × 10 + 9. The indices then stay unique across pages and match the row order. The doc comments should state the correct formula for each row.

Each of S343_S343Count_2_Script through S343_S343Count_10_Script does the same thing. It reads Context.CurrentMultiple() as a decimal, multiplies it by 10, adds 0, and assigns the result to its own field, S343Count_2 through S343Count_10, for that multiple. The doc comment on row 2 says it uses the same page × 10 + 0 formula as row 1. So all ten count fields on a page hold the same value. Any worksheet logic that uses these counts as line positions sees ten rows at one position.

The cause is that the per-row offset was never filled in. Each script has the step for adding an offset, but the constant is 0 in every one. The fix that fits the existing shape is to set each row's constant to its zero-based position: 1 for row 2, 2 for row 3, and so on up to 9 for row 10. Row 1 keeps page × 10, the formula the row-2 comment already attributes to it, so the sequence starts there without a gap.

I considered a more general alternative: one helper that takes the row number and computes page × 10 + (row − 1), called from each script. It would remove the repetition. However, each field has its own standalone script, and the nearby scripts follow the same pattern of small numbered locals and a direct Context.Assign. Changing only the literal keeps every script in the same form as its neighbours and keeps the change small enough to check row by row. I also thought about changing the multiplier instead, but 10 rows per page with offsets 0 through 9 already fits exactly, so the multiplier stays at 10.

On edge cases, the largest offset is 9, so page p covers p × 10 to p × 10 + 9, and page p + 1 starts at (p + 1) × 10. There is no overlap between pages. An offset of 10 would have collided with the next page's row 1, so it matters that row 10 gets 9, not 10. Whether CurrentMultiple is zero- or one-based does not affect uniqueness. It only shifts where the numbering starts, so I am not changing how the page is read. Any consumer of S343Count_n probably sorts by these values or matches against them. Those consumers still need a look to confirm they expect distinct, ascending values. Any stored or saved data computed under the old formula would also now differ from newly computed values.

Besides the arithmetic, each doc comment needs updating. Right now they all claim "page × 10 + 0". They should show the row's actual offset, and row 2's comment should say it follows row 1's page × 10 base plus an offset of 1. If the comments were left as they are, they would contradict the code they describe.

A test should run the ten row scripts for at least two values of CurrentMultiple, say 1 and 2. It should assert that S343Count_n equals page × 10 + (n − 1) for each row, that the ten values on a page are distinct and strictly increasing, and that the highest value on one page is lower than the lowest value on the next page.